Importing an old database backup has several faults. The dump file is written to the root of the system drive instead of the intended folder. An instance built through the constructor that takes a container never gets a dump path at all. When several candidate versions qualify, the one picked is not reliably the nearest: the last qualifying entry in the list wins. A data reader can also outlive the connection it reads from. The dump file should go to the intended folder for every instance, and the nearest matching version should be chosen.

GetDumpFilePath builds a name of the form "\DumpFile_" plus a yyyyMMddHHmmss stamp plus ".txt" and joins it to tempPath. It then throws the folder away. Path.GetFileName keeps only the name, and the result is prefixed with Path.GetPathRoot(Environment.SystemDirectory). So the dump lands at something like C:\DumpFile_….txt. That is not where anyone would look, and it may not be writable. The existing comment also says the container-taking constructor never calls this method, so _dumpFilePath stays unset there. I intend to use tempPath + dumpfilePath directly and to call GetDumpFilePath after InitializeComponent in that constructor. Every instance then gets a stamped path in the chosen folder. Keeping the drive-root logic and only fixing the constructor would leave the wrong location in place, so both fixes belong together.

In the version search, the comment says it keeps the nearest version, but maxVersion is never updated inside the `maxVersion < versionNumber` branch. Every later entry that beats the initial value overwrites maxCount. The result therefore depends on list order rather than on which version is highest. Assigning maxVersion = versionNumber alongside maxCount makes the loop a real running maximum. I will check that maxVersion starts below any valid version, and that any surrounding filter (such as staying at or below the target version) still applies before this comparison. Equal versions keep the first one seen, because the comparison is strict.

In the finally block, conn.Close() currently runs before reader.Close() and Dispose(). Closing the reader first releases it while its connection is still open, which is the natural teardown order for SQLite readers. The null checks stay as they are. The three SqlException handlers call this.WriteAPLogSqlException. Dropping `this.` is cosmetic here, though it probably matters if that helper is made static elsewhere. I need to confirm how it is declared before relying on that.

For tests, the new xUnit suite drives ApplyOldDatabaseExecTrans through SQLiteDBConnection.ExecTransCommand with an object-initializer instance. That probably goes through a different constructor from the container one, so I still need to check which constructors actually reach GetDumpFilePath. A test should pin down three things. The dump path should sit under the chosen folder rather than the drive root. When candidate versions come in non-ascending order, the highest qualifying one should be chosen. The import should still report its expected result with the reader closed first.